The telephony service provider code is hard to read because many locals and parameters have meaningless names: counters called `num`, a parameter `digit` that actually carries a string of DTMF digits, and elsewhere names like `temp`, `A_0`, `s1`/`s2`, `flag`, `a`/`b` and `str`. Reviewers have to reconstruct intent from context every time. I want these renamed across the project so each name says what the value is. Behaviour must stay exactly the same. This is purely about maintainability, so that future fixes to call-state counting, DTMF handling and connection logic are easier to review.

In this file, `GenerateDigits(Call call, uint param1, string digit)` takes a string and passes it unchanged to `m_CyterenConnector.PlayDtmf(call.Id, digit)`. The singular name suggests one character, which the string type does not promise. Three counting routines each declare a local `uint num`. One counts calls that are neither idle nor in one of the hold states. One counts `CallState.OnHold` only. One counts `OnHoldPendConf` and `OnHoldPendTransfer`. Because all three share the same name, the only way to tell them apart is to reread the switch logic each time. Nothing is broken here; the need is readability.

I'll rename by meaning only: `digits`, `activeCount`, `onHoldCount` and `onHoldPendingCount`. The doc-comment param tag must follow the parameter name so the XML documentation stays consistent. I'm not changing the tag's wording. Renaming a parameter of a public method is invisible to positional callers in C#, but named-argument callers would break, so I still need to search for any `digit:` usage. The same pass runs over the other classes. The call indexer's `temp` becomes `call`. `Dispose(bool A_0)` becomes `disposing`, following the usual pattern. `SetInfoChanged` gets `oldValue`/`newValue` and `unchanged`. The probe timing uses `probeStart`/`probeEnd`. In `RsTspClient`, `_client` becomes `_callback` and `str` becomes `serviceUri`. I also want to drop the needless `(object)` cast on the `InstanceContext` argument there. That is the one non-rename, so I'll check that the overload it resolves to is unchanged.

I'm deliberately not restructuring the counting loops, for example into one helper keyed by state. That would change shape, and a rename is easier to trust. Tests should pin behaviour: the three count methods return the same values for a mix of call states. A closed line follows the existing else branch. `GenerateDigits` forwards the whole digit string to `PlayDtmf`. `SetInfoChanged` still treats null and empty strings as equal.